The engine's character record and its candidate-symbol record are hard to work with because their names give no hint of meaning. The type and its fields are single letters or short clusters, so code that builds letters, measures word boxes or joins text has to guess which field is the left edge, which is the bottom, which holds the UTF-8 text and which holds the score. Give these records and their fields descriptive names everywhere they are used. Behaviour, including rectangles, confidence values, alternative characters and text output, must stay exactly the same.

Today `ImGearOCRLetter.J` takes an `OSD` plus the line's `PSD` font data. It builds the rectangle from `R.S`, `R.V`, `R.Y` and `R.BB`. It decodes the code from `U` and turns `X` into a rounded percentage. It collects alternatives by reading `P` from each `MSD` in `AB`. `K` builds the zero-width newline letter at `R.Y`, with its baseline at `R.BB`. The only clue to what these fields mean is the arithmetic around them, such as the inclusive-edge `+ 1`. That makes every consumer fragile.

I will rename the types and fields at the source rather than add a wrapper or extension accessors over the old names. An adapter would leave two vocabularies side by side and add a translation layer on every character. A rename lets the compiler point me to every place that uses the old names. `OSD` becomes `CharacterBox`, with `CBBox` for the box (`Ltx`, `Lty`, `Rbx`, `Rby`), `RtUtf8` for the text and `Score` for the confidence. `AB` becomes `SymbolLattice`, made of `SymbolCandidate` items that carry their own `RtUtf8`. The box's presence flags `W`, `CB`, `T` and `Z` become `HasLty`, `HasRby`, `HasLtx` and `HasRbx`. I keep `S` and the other records (`PSD`, `QSD`, `TSD`) and the `VUD` helpers as they are for now.

The mapping has to be exact, because a swap of left and top, or right and bottom, would still compile. The inclusive `+ 1` in the width and height math stays, and so does the rounding `(int)(score * 100f + 0.5)`. `K` must still put the newline at the right edge with width 0, confidence 100, and baseline at the bottom edge. The same renames reach the `VUD.F` and `VUD.G` extensions, the text and word exporters that build word rectangles from the first and last character and the min/max top and bottom, and the union code that skips a character unless all four presence flags are set. In that last place the pairing of each flag to its edge matters most.

Tests should pin down several things from a known character: the rectangle (for example left 10, right 19 gives width 10), a confidence of 0.876 becoming 88, the order of the alternative characters, and the newline letter's geometry. A union test should show that a character missing any one presence flag is excluded.